When the operator kicks a player out of a match, the player should not be able to get back in on the tickets it already holds. Both the instance and the lobby should turn those tickets away. The client's loading screen should show the lobby's refusal as a session-expired error, so kicked players cannot quietly rejoin.

Today the instance's LoginKick RPC runs through OnBlockLogin with LoginBlockReason.SpeedHack and a duration of 10. That treats an operator kick like a temporary speed-hack block, which is probably not what I want: the block should simply record the login in _blockedLogins. On the lobby side, the kick path calls KickLoginFromInstance and closes the connection, but login.ticket stays as it was. So the client can probably reconnect to the lobby with the ticket it already has. I'll give the login a fresh Guid ticket right before closing the connection, which invalidates the old one without adding a separate revocation list.

The test should drive the whole flow. It starts a battle, reads the login id from the client's "Auth ~ Login id" line, and sends "kick <id>" through auth. Then it waits for the lobby to log that the connection attempt was denied as blocked, and for the client to report LoginSessionExpired. Finally it checks that the screen shows error_game_session_expired.